Agents need a paginated list of the documents they are allowed to restore. That means deleted documents, or else canceled or expired ones, from the organizations in their scope or from documents they deleted or canceled themselves. The list should use the same search box as the normal document list, and a search by immutable id should find the document the same way a search by id does.

Today `DocumentFilter` keeps `WithSearchFilter` and `WithStatus` private, so only the filter chains inside this partial class can use them. The repository's new recoverable-documents query starts from `dbContext.Documents.IgnoreQueryFilters()` with its own scope predicate. It needs exactly these two pieces: the list's text search, and the canceled-or-expired status filter. Copying that logic would let the two searches drift apart, so I'm making both methods `internal` rather than public. That keeps them inside the site assembly while letting the repository compose them.

In the search switch, `DocumentQueryTypes.Id` parses the text as a Guid and matches `d.Id`. `ImmutableId` currently has no case here, so an immutable-id search probably doesn't filter as intended in this list. I'm adding it to fall through to the Id case. If the text doesn't parse, `Guid.TryParse` leaves `Guid.Empty`, the same as for Id. A test should check that an ImmutableId search returns the matching document. It should also check that the recoverable query with `isDeleted` false returns only non-deleted documents in canceled or expired status.